The contact-saving helper takes cryptic one- or two-letter parameters (Em, F, L, FU, E, P, P2, M, add, webl). Reading the field assignments, it is hard to tell which argument feeds which Outlook contact field. Please give the parameters descriptive names, the same in both places, without changing what gets saved.

Contacttosinglesave creates an IPM.Contact in the given RDOFolder and assigns its string arguments to contact fields. The names say almost nothing: P and P2 are phone numbers, M is mobile, webl is a web link, and add carries a verbatim @ prefix in the signature but not in the body. Em goes to both Email1DisplayName and Email1Address. E is accepted but never used. I'm renaming only, to email, firstName, lastName, fullName, emailAddress, phone, phone2, mobile, address and webLink. The order and types stay the same, so callers probably need no edits. I'm leaving the unused parameter and the double use of email alone. Changing which value fills which field would change behaviour, and that is a separate question.

Contacttosave in the other file has the same parameters and the same assignments, so I'm applying the same names there to keep the two consistent. I'll check that no caller uses named arguments with the old names, because those calls would break. A test should pin down that each contact field gets the same input as before, including Email1DisplayName and Email1Address both taking the first string.